The chart drawing base control no longer lines up with the renamed chart event enum and the snapshot API on FormulaResult. It broadcasts the old event names for the chart-settings request and for the add/remove watch list requests. It also passes an argument to CreateSnapshot that the method no longer takes. Handlers elsewhere now match on the new names, so these requests would not reach them. The base control needs to raise the current event types and take render snapshots through the current API, so that settings and watch list actions work again and indicator results still render.

Right now OnChartSettingsRequested broadcasts ChartEventType.ShowChartSettingsRequested. The watch list path picks WatchListAddRequested or WatchListRemoveRequested depending on isAdd, with a WatchListChangedEventArgs that carries the security. The widget's event switch now matches ChartSettingsRequested, AddToWatchListRequested and RemoveFromWatchListRequested. If the enum members were renamed, this code probably won't compile at all. Either way the event names have to agree. I map each old name onto the new member with the same meaning. The isAdd ternary and the null check on security stay as they are.

In both indicator recalculation paths, a snapshot of the FormulaResult is made with includeRebindTasks: false, its render IR state is committed, and it is stored in _mainIndicators. That parameter is gone from CreateSnapshot now. So I call it with no arguments. This only preserves behaviour if the default snapshot also leaves out rebind tasks, and I need to confirm that in FormulaResult before relying on it. Otherwise drawing could hold on to task state it shouldn't. The snapshot-and-commit order stays unchanged, and so does the silent drop when the indicator was removed during background calculation.

Other files follow the same rename, for example the plugin type lookups, AxisPosition, and the invalidate helpers. So this file is one part of a broader alignment. For tests, I'd pin down two things. First, a settings request and watch list add/remove reach the widget handlers with the security intact. Second, a recalculated indicator stores a committed snapshot that is a separate object from the engine's live result.